The wallet's transaction history pulls its card transactions for the employee of the currently selected package. A user's cards can belong to other packages, each with its own employee. In that case the history fetches the wrong employee's transactions, or none. The history should show the transactions of the employee who actually holds the user's wallet cards.

Right now the transactions view model builds the CAK for GetTransactions from App.CurrentPackage.EmployeeID. That works only when the selected package is the one carrying the card accounts. The card list is changing so that CardsOf takes App.User.Employee and gathers card benefits from all of the employee's packages. Each card now records its own EmployeeId, and the card sign-in uses that id. The transaction fetch has to follow the same rule, or the list and its benefit filter, which is also built from CardsOf(App.User.Employee), will disagree with the data.

I'll take the EmployeeId of the first card from CardsOf(App.User.Employee) and fall back to 0 when there are no cards. I'm not splitting the fetch per card's employee, because the filter passes a single BenefitId and the endpoint takes one CAK. That means cards spread across several employees would still show only the first one's transactions, so that case needs a look. A test should check that a user whose card sits outside the current package still sees the card transactions.